The IRQ-wait error handling declares its own local copies of Win32 error codes (success, invalid function, function failed, no more files, operation aborted), and several of them are never used. Have it rely on the project's shared constant definitions, so the values live in one place and cannot drift from them.

After the IRQ wait, the code reads Marshal.GetLastWin32Error() into LastError and picks a message. It checks for operation aborted (995) and invalid function (1), which happens when two threads wait on the same IRQ, and falls back to a generic driver error for anything else. To do this it declares five Int32 locals. ERROR_SUCCESS, ERROR_FUNCTION_FAILED and ERROR_NO_MORE_FILES are never used, and the two that are used repeat values that probably already sit in the project's Constants class. I'll delete the locals and compare against Constants.ERROR_OPERATION_ABORTED and Constants.ERROR_INVALID_FUNCTION.

The note about two threads waiting on one IRQ moves onto the invalid-function branch so it still explains that case. Since nothing else is edited, I still need to confirm that Constants defines both names, with values 995 and 1, and with a type that compares cleanly against LastError. The branch order and message strings stay the same, so aborted, duplicate-wait and other errors should still produce the same messages.